A plane written by the section cut planes job (job 41) should come back intact when the change manager reads that feature again. We want to be sure that the change manager reads back the same theoretical point and normal vector that were written. Otherwise later comparisons or rewrites are made against wrong nominal values.

The section cut planes job writes a plane from a CSV feature of type PLN through ClsSchreibeNachPCD, which creates an AutoPlane. The change manager reads features into a ClsVWFeature with Read_VWFeatureFromIsFeatureCmd. I don't know whether that reader fills THEO X/Y/Z and I/J/K for an auto plane the same way it does for other feature types. It may use a path meant for measured or constructed features, and the plane's point or vector would then come back as zero. I still need to look at how the reader branches on the plane command and fix it there if it does.

A round-trip test pins this down best. I build the plane from a CSV row with X=10, Y=-20, Z=30 and vector 0,1,0, mixing signs so that a swapped or dropped component shows up. I then pass the VW feature and the plane command to the reader and leave the other arguments as Nothing, the way a single-feature read does. Finally I assert all six THEO values together, so a failure shows the whole point and vector at once.